When the server cannot answer a waybill lookup on the delivery scan form, the scan throws instead of ending cleanly. It should show the lookup failure message, which begins with "查询失败！", and throw nothing, so the operator learns what went wrong and can keep scanning.

In WorkCodeAdd, each branch fills _sanList from one of GetWorkCodeInfo, GetMisOperationstatusList or GetMisOperationstatusInfoList. It then adds a "scantime" column right away, because InsertAccess(DataRow) reads that column and the fallback tables lack it. When a lookup fails, the getter probably returns null after showing its "查询失败！" message. The Columns.Add call then dereferences null and throws. This happens before the existing null-or-empty check further down can deal with the result. The existing comment even admits this.

I prefer a null-conditional on each of the three Columns.Add calls to restructuring the branches. The check below already covers a null result, so a failed lookup will fall through to it. The comment needs updating to say so. I still need to check what that check shows for null, because the test only asserts that the failure message appears among the messages.

The test breaks the server query by renaming MisWorkorderSub and looks up a waybill this site does not wait for. It asserts that a message starting with "查询失败！" is collected and that nothing throws. The table name is restored in a finally block.